Symmetric key lengths are written as a bare 32 in several places, both when generating random student, evaluation and difficulty keys and when shortening session keys. Every site should use one shared definition of the AES key size, so the length is stated once and cannot drift between files.

Right now the rubric code generates the pending student key with a hard-coded 32. The comment above it also says "32-byte random key". The programme and student models repeat the same literal in their GenerateRandomBytes calls and in their Shorten calls, which replace session entries with the exact-length key. Nothing ties these numbers together. If one site changed, keys made in one place could stop matching what another place shortens to, and the number alone does not say it means an AES key length.

I'm replacing each literal with EncryptionEngine.AES_KEY_SIZE, which keeps every call in one definition. The value has to stay 32 so that existing keys and recovery records keep working. Behaviour should not change at all. I still need to look for any other bare 32 that means a key length, and leave alone any that mean something else. A test should check that a freshly generated student key, and a shortened session key, both have length AES_KEY_SIZE.